In the raid spawn-building code, the Siege Breaker setting is read into two local variables with unclear names. One is called `sb` and holds the mode. The other is called `smarten` and holds whether the mode is anything other than Off. Anyone reading the radius capping, the inside-base rule, or the close-to-player rule has to trace back to work out what "smarten" means. I want these locals to say plainly that they are the Siege Breaker mode and whether Siege Breaker is on. Spawn behaviour must stay exactly the same, so later tuning of these rules is easier to review.

Before the wave loop, the method reads `Database.Global.SiegeBreaker` into `sb`. It then sets `smarten` to whether that value differs from `SiegeBreakerMode.Off`. Inside the loop, `smarten` drives three things. It caps the per-wave spawn radii at 12 and 38 when no global override is active. It forces `m_canSpawnCloseToPlayer` on. Separately, `sb` is compared with `FullBypass` to decide `spawnInsideBase`. Nothing about the logic is broken. The problem is only that `smarten` doesn't say what it represents, and `sb` is too terse next to it.

I'll rename them `siegeBreaker` and `siegeBreakerOn`. That keeps the pair visibly related: one is the mode, the other is the boolean derived from it. One option is to drop the boolean and write `siegeBreaker != SiegeBreakerMode.Off` inline at each use. But it appears three times, and the radius lines are already long ternaries, so a named flag reads better. Another option is to read `Database.Global.SiegeBreaker` directly at each use. That would scatter the config access and could, in principle, read different values within one build. Holding one local snapshot avoids that.

The edge cases to preserve are the existing ones. When `OverrideGlobalSpawnRadius` is set, the global min and max win and Siege Breaker does not cap them. After capping, `maxR` is raised to `minR` if it ends up smaller. `FullBypass` makes every wave allowed inside player bases, while the other non-Off modes only affect radius capping and the close-to-player flag. Every use of the old names sits within this method, in the lines I'm touching. Still, I should search the method for any stray reference to `smarten` or `sb`, so the build doesn't break on a missed occurrence.

Since behaviour must not change, the useful test is a comparison across modes. For Off, FullBypass and another non-Off mode, each with and without the global radius override, the built spawn data should show the same radii, `m_insidePlayerBase` and `m_canSpawnCloseToPlayer` as before the rename.